When a remote refresh in the refs view fails, the "fetch failed" message with the error text flashes and then disappears, replaced by the normal remote status line. Users never learn why the fetch failed. The failure message should stay visible after the refresh ends.

The remote refresh in RefsViewModel sets RemoteStatusText to the "RefsRemoteRefreshing" string, then runs the fetch inside a try. If it throws, the catch sets RemoteStatusText to the formatted "RefsRemoteFetchFailed" message with ex.Message. The finally block always calls UpdateRemoteStatusText, though. That method probably rebuilds the ordinary status line, so it overwrites the error right after it is written. That is why the failure text never sticks.

I'll set a local flag in the catch and skip UpdateRemoteStatusText in the finally when the flag is set. IsRemoteRefreshing = false and clearing _remoteRefreshTask still run either way, so a later refresh can start. I could instead move the status update to the end of the try, but the flag keeps the finally as the single place that decides the status. A test should make the fetch throw and check that RemoteStatusText still holds the failure message after the refresh finishes. A second test should check that a successful refresh still ends with the normal status text.